The asset operational cost report builds SQL that sets its start and end dates from the machine's short date format. On machines with a non-US regional setting, SQL Server can read those dates the wrong way round or reject them. The ODOM and EHOUR readings for the selected period then load wrong or not at all. The dates need to be read correctly whatever the client's culture is.

Right now the DECLARE blocks that feed the ODOM and EHOUR inserts put `_dtStart.ToShortDateString()` and `_dtEnd.ToShortDateString()` straight into quoted literals assigned to `@startdate` and `@enddate`, which are `smalldatetime`. ToShortDateString uses the current thread culture, so a client set to dd/MM/yyyy produces a string that SQL Server parses under its own DATEFORMAT/language setting. Days and months can swap silently, or a conversion error can occur when the day is above 12. The cause is a culture-dependent string being handed to a parser that doesn't share that culture.

I'll format both dates as "yyyyMMdd" with CultureInfo.InvariantCulture. SQL Server always reads that unseparated form the same way, whatever the language or DATEFORMAT. Passing real parameters would be cleaner, but these strings go through MelveZo.CommonUtility.UnionQuery as raw SQL text, so I keep the literal form. The format drops the time portion, which matches the date-only behaviour ToShortDateString has today. The file probably needs a using for System.Globalization if it doesn't have one already. Other places in the file that build date literals with ToShortDateString still need a look. A test should pin the generated SQL text to the 8-digit dates under a non-US culture such as de-DE or en-GB, using a day above 12.